The ProtoParseType enum in com.alrovia.framework.protocol is out of step with the rest of the protocol contracts and with how the protobuf-net library expects enum members to be declared. Each member currently repeats its numeric value inside its ProtoEnum attribute, which the library version we are moving to probably no longer accepts. I want the enum to build cleanly alongside the other protocol types in that namespace. Every member must keep exactly its current name and wire value, 1 through 8, so existing clients and servers still interoperate.

Today every member of ProtoParseType carries a ProtoEnum attribute that sets both Name and Value, and the Value duplicates the C# constant on the same member: TYPE_POI_QUERY is 1 in both places, and so on up to TYPE_LIST_NUMBER at 8. The other enums in this namespace, ProtoStatusCode, ProtoStopPoiType and the nested Status in ProtoWeatherResp, declare only Name and rely on the constant itself. I suspect the protobuf-net version these contracts target treats an explicit Value as obsolete or an error, so this enum is probably the holdout.

The fix is to drop Value from each attribute and keep Name. When Value is absent, protobuf-net uses the enum's underlying integer, and those constants already match the old Value arguments, so the wire format should stay the same. I could instead keep Value and pin an older library version, but that blocks the new contract types. I could also drop the attributes entirely, but keeping Name keeps the contract's schema names explicit and matches the neighbouring enums. Nothing else in this file needs to change. I still need to check the rest of the project for other enums that pass Value, because they would fail the same way.

A test should serialize a message field of type ProtoParseType for each of the eight members. It should check that the encoded varint equals 1 through 8, that decoding gives back the same member, and that schema generation still emits the TYPE_* names.